Some calls in the HUD manager cast the result of `GetComponent<T>()` and `GetComponentInChildren<T>()` back to the same type, which is redundant and adds noise. Please remove these casts so the code reads cleanly and behaves exactly as it does now.

In `ShowHideAimTarget`, the `GUITexture` comes from `this.target.GetComponent<GUITexture>()` followed by `as GUITexture`. In the health-kit coroutine, the sprite comes from `healthKitButton.GetComponentInChildren<UISprite>()` followed by `as UISprite`. The generic overloads already return `T`, so the `as` does nothing. Both casts go. I am keeping the explicit type declarations instead of switching to `var`, so the declared types stay plain at each site.

Nothing else moves. A missing component still gives null. The `if(aimTargetScript)` check still leaves the aim state alone when there is no texture. The `healthBtn != null` loop condition is unchanged. The same tidy-up is also happening in the menu manager's dictionary lookups, where the list temporary goes away. No new test is needed, because the observable behaviour is the same. If there is a test, it should confirm that toggling the aim target and the health-button animation work as before, including the case where the component is absent.